GameDataHelper and GuideController spell out fully qualified names such as Sister.Common.Util and System.Text.RegularExpressions.Regex at each call site. This makes the code noisy and harder to read. The calls should use short names and behave exactly as they do now.

Right now GameDataHelper splits the TrashInfos text with System.Text.RegularExpressions.Regex.Split on blank-line separators. It builds quests from Sister.Common.Util.RandomRubbishTypes and Sister.Common.Util.Random2Array. GuideController calls Sister.Common.Util.FindGameController before sending OnGuideShow and OnGuideClosed. None of these calls is broken. The problem is only that every use carries the full namespace path, which clutters the code and makes a future move of Util painful.

I will shorten the calls to Regex and Util and leave the arguments and order as they are. The short names only resolve if each file imports System.Text.RegularExpressions and Sister.Common, so I still need to check the using directives at the top of both files. I also need to check that no other type called Util or Regex is already in scope, because that would make the name ambiguous or bind it to the wrong type. Behavior should not change, so a clean compile plus the existing guide and quest flows is enough to pin this down.